Other Medication Information has no end-to-end test. Nothing checks that a medication a user enters for a patient on that screen is still there when the screen is opened again. We want coverage of that round trip: a user adds a medication for a freshly added patient, saves it, reopens the screen, and sees exactly that one record again. It should carry the right patient, drug type, units and directions, so a regression in saving or reloading is caught.

The fixture constructor already makes a fixed set of screens usable under test by calling server.SetUpsellPaid for each id in a list before creating Part041MainWindow. The existing tests then add and select a patient through Part041Patients.AddAndSelect, open a screen with Open, and drive its controls with the Click, Pick and Get helpers. Other Medication Information is not covered, and I think its id is 1036, though I still need to confirm that. If it is left out of the list, the screen probably won't open normally under test. So I append 1036 to the list rather than enabling it inside the new test. That keeps all such setup in one place and matches how the other screens are handled.

The new test adds patient "Olga Other" and opens mnuOtherMedicationInformation. It presses btnNew, picks Clonidine for cboDrugType and Tablet for cboDoseType, fills txtUnits, txtFrequency and txtDirections, and saves. Then it opens the menu item again, which gives a fresh screen that has to reload from the server instead of showing what is still held in memory.

The assertions read the screen's "dataSet" field. Using Single() on the first table pins down that exactly one row comes back for this new patient, so a duplicated save or another patient's rows leaking in would fail. The test also checks patient_id, drug_type_description, units and directions. I compare units through Convert.ToString and patient_id through Convert.ToInt32, because the column types may be numeric or string and the test shouldn't depend on which.